Spatial cueing reaction times are inaccurate: the reported time drifts from real elapsed time, especially at low frame rates. After the final repetition's answer is recorded, the test also fails to end cleanly. Times should reflect real elapsed seconds, and the test should finish right after the last trial.

Right now increaseTime adds .01 to tiempo on every InvokeRepeating tick. Unity cannot fire those ticks more often than it renders frames, so at any frame rate below 100 fps the counter falls behind the wall clock, and how far it falls depends on the machine. I'll record Time.time in a new field when setRealStimuli starts the stimulus. increaseTime will then set tiempo to the difference from that mark, and keep the repeating invoke for both updating tiempo and refreshing info.text. Because tiempo is now assigned outright, it no longer depends on being reset between trials. A test should check that the recorded tiempo matches the real delay under a throttled frame rate.

The second problem is at the end of the run. Once the score for the trial where indice equals REPETICIONES is added, the code probably moves on to set up another stimulus instead of ending. I'll bump indice and call continuar, then return at that point. That way the flow takes the finishing branch without showing an extra trial, which a test should also pin down. Most sibling experiments have the same end-of-run pattern and get the same treatment, while SimonEffect also shares the counter.